When a radio is identified but the reply carries an extra error or abort indication, the tool still goes ahead and reads the remap register configuration. Also, when a new comms operation starts, the status-text and progress-bar update timers from the previous operation keep running and cause stale UI updates. The device should not be configured after such a failed reply, and each operation should start with a clean status and progress display.

Today the ID handling checks only reply.Item1 and that _AppWideTokenSource has not been cancelled before it calls ConfigurationRadio.GetRemapRegistersConfiguration and starts moving the progress bar. The reply tuple also has a fourth element that marks a bad or aborted outcome, probably set by the comms layer in another file, and it is ignored, so a reply that is flagged as failed can still be treated as a successful ID. I'll require !reply.Item4 in the same condition, so the existing fallback of "Unable to ID device" with DisplayStatus.Error applies. I still need to check how Item4 is set.

In the method that takes the comms, just before the new CancellationTokenSource is created, the status-text and progress-bar timers from an earlier run may still be firing. I stop both of them through _dispatcher.BeginInvoke because they belong to the UI thread. I don't call them directly from the worker thread. A test should check that a reply with Item4 set gives the error status and never reads the registers.